Searching for a keyword inside a folder that the engine should not search still returns that folder's files. For example, a Google Docs folder with the same resource id but a different account ("bob") does. Such a search should return nothing, because results leaking across folders or accounts are wrong.

In SearchFileAndFolder, a guard branch is meant to reject the folder. It sets syncFiles and syncFolders to empty lists, but nothing stops execution there. Control falls through to GoogleDocsMetadataStore.SearchFileAndFolderEntry, whose out parameters overwrite the empty lists with real matches. The Box.Net engine's search appears to have the same guard with the same fall-through. The simplest fix is to exit right after clearing the lists. I prefer that to restructuring the condition into an if/else, because it keeps the guard's intent local and changes nothing for folders that pass.

In the Google browse test, after the existing "old" search against docs, I'll search again. This time I'll pass a new GoogleDocsSyncFolder built from docs.ResourceId but with a StorageProvider for Google and user "bob". Then I'll assert that files is empty. That pins the behaviour: a folder the guard rejects yields no results, even when its id matches a real folder. The Box.Net test should get the mirrored check, built from the BoxNetSyncFolder's Id.